When a base takes damage during a battle, the game-info HUD gives no sign of it. The team whose base was hit should see its panel update with the base's remaining energy and flash a warning for about two seconds. Without this, players miss attacks on their base.

GameInfoUI already has two InfoUI panels, MyGameInfo and OtherGameInfo, and reacts to blood warnings through Instance_OnBloodWarning. Nothing handles a base being hit, though. I'll add a public entry point that the battle code can call with the team ID and the base's hp ratio. It picks MyGameInfo when teamID equals MainGame.TeamID and OtherGameInfo otherwise. It pushes the ratio through SetBaseHpRatio and shows BaseWarningSprite. I'm using a plain coroutine on the component with WaitForSeconds(2f) and then Hide, the same timed-hide pattern the hit arrow and kill-feed lines use, rather than a per-frame timer.

One edge case is repeated hits. Each call starts a new coroutine and none are stopped, so an earlier coroutine can hide the sprite before a later hit's two seconds are up. I need to decide whether that's acceptable.

The caller that raises this when a base is damaged still needs a look. A test should check three things: the correct panel is chosen by team ID, the ratio reaches SetBaseHpRatio, and the sprite is hidden after two seconds.